When a scene is unloaded, the scene loader still lists it as loaded and keeps its loader around. Reopening a popup whose scene was unloaded then skips loading the scene again. Unloading should leave things in a state where the next open loads the scene fresh and shows the popup.

Right now Unload only calls SceneManager.UnloadSceneAsync. _loadedScenes keeps the name, and the comment in OnSceneLoaderLoadedEvent even says a scene stays listed after Unload. The SceneLoader also stays in _sceneLoaders with its LoadedEvent and DoneEvent handlers still attached. Anything that checks whether a scene is loaded, or reuses an existing loader, probably treats the unloaded scene as still present. I'll remove the name from _loadedScenes in Unload. I'll also look up the loader with GetLoader(sceneName, true), detach both handlers and drop it from _sceneLoaders, so a later request builds a new loader. That is cleaner than resetting an old loader in place.

A loader's Tick could lead to an unload while Tick is looping over _sceneLoaders. So Tick should loop over a snapshot of the list. Otherwise removing from the list during the loop would break it.

Loading the scene again runs its registration again. That means PopupModel.RegisterPopup must overwrite the entry for an id that is already there, because Add throws on a duplicate key. The test should open CampaignResetAnimation, unload it, and open it again. It should check that the popup is not reported open before the scene has loaded, and that the scene ends up loaded.